On the car management list page, the search filters are restored from the session when an admin comes back to the page, but the "area" checkbox is not. After navigating away and returning, the city filter appears set but is silently ignored because the checkbox is back to its default. The checkbox state should persist with the other search conditions.

When the page loads, the restore branch reads searchDic from the session. It sets ddlCarType, hfCity and txtKey, then calls BindData. The search handler saves fromCity, ddlCarType and key into the dictionary and stores it in Session[pageCode]. BindData applies the city filter only when isCheckArea.Checked is true. That value comes from the control, not the session, so on a GET load the box has its markup default. A remembered city then either drops out of the query or is applied when it should not be, which makes the restored search inconsistent. The existing comment in BindData already points this out.

I'll save isCheckArea.Checked.ToString() in the search handler and restore it before BindData runs. It is read as true only when the key is present and equals bool.TrueString. Older session dictionaries that lack the key then default to unchecked instead of throwing. I keep reading the control in BindData rather than reading the session there, because the restore step now syncs the two. The sibling page with isCheckBedArea gets the same treatment. A test should check a search with the box ticked, then a fresh GET: the box comes back checked and the city filter is applied. A session without the key should load unchecked.